The serialization struct in the Prioritization reference data namespace is cluttered with casts that do nothing. Every field ID assignment in Write carries an explicit (short), and ToString casts lists, maps and enums to object before appending them. The noise makes the hand-maintained code harder to read and review, and it hides the few casts that matter, such as the (int) on enum values passed to WriteI32. Please remove the redundant casts here and in the sibling struct in the same namespace. The wire output and the ToString text must stay exactly the same.

Write builds a single field descriptor and, for each set member, fills in Name, Type and ID before calling WriteFieldBegin, the value writer and WriteFieldEnd. Every ID is written as a small literal with an explicit (short) in front, numbered 1 through 8 for tag, weight, prioritizedModelReferences, assetsMap, elementVisibility, levelRequirement, descriptionType and description. ToString builds its text with a StringBuilder, appending a label and then the member. For PrioritizedModelReferences, AssetsMap, ElementVisibility and DescriptionType it casts the value to object first.

None of these casts changes which code runs. A constant integer that fits in the target type converts implicitly to short, so dropping (short) leaves the same value in field.ID. The compiler still rejects any literal that does not fit, so nothing quietly changes. For Append, I need to confirm that no overload fits a list, a dictionary or an enum more closely than Append(object). An enum does not convert implicitly to int, so the integer overloads do not apply. I doubt the span, memory or StringBuilder overloads accept these types either. If that holds, the call still resolves to Append(object), which calls ToString on the value. Enums will still print as their names, and the collections will print as they did before. I will check the resolved overload in the IDE on each changed line instead of assuming it.

Some casts must stay. WriteI32 takes an int, and ElementVisibility and DescriptionType are enums, so (int) on those calls is required and I will leave it alone. LevelRequirement is already an int and has no cast. I will also leave the comments next to the list and map writes unchanged. They warn that the list header count is read before iteration and that Dictionary order is undefined. Those points still apply after the cleanup, and this task is not the place to address them.

I considered a broader cleanup, for example turning the repeated Name/Type/ID blocks into a helper or collecting the IDs into named constants. That would change the shape of code that closely follows the Thrift field layout and would make the review much bigger than the stated goal. Simply deleting the casts keeps each block recognisable against the schema. Anyone comparing the field numbers with the IDL can still read them off directly.

The sibling struct in the same namespace follows the same pattern with its own numbering. There, tag, weight, modelReferenceIdentifier, assetsMap, currentPosition, nextRotationTime, elementVisibility, levelRequirement and descriptionType are 1 through 9, followed by description. I will apply the same (short) removal there so the two stay consistent. Its ToString probably has the same object casts and should get the same treatment, but I still need to check that part.

A test should confirm that behaviour has not changed at all. I would fill in every optional member, write the struct with a binary protocol into a memory buffer, and compare the bytes with a stored capture. An easier check is to read the bytes back and assert that each field arrives under the expected ID and type. Because map ordering is undefined, the test should use a single-entry AssetsMap or compare after decoding instead of comparing raw bytes. A second check should assert that ToString still prints the enum names for ElementVisibility and DescriptionType and the same collection text as before, so that any change in overload resolution would be caught.